The location generator is bound without starting, so no location is laid out when the game scene loads. That leaves the survival run without its scenery. The generator should start with the scene and build the location on the ground, as the scenes expect.

Today the installer only binds LocationGenerator as a plain singleton. Its comment says this is deliberate: generation needs the scene's ground ("Ground" with a child) and the location data, which the real scenes hold. In this setup the scenes aren't present. SceneObjects only builds placeholders: the player, the music player, the sky, and the map and background windows. There is nothing named "Ground", so starting the generator would fail when it looks the ground up. Switching the generator to BindInterfacesAndSelfTo so it initialises means the placeholder scene must supply that ground.

I'll add a "Ground" object with a "Plane" child, since the generator probably uses the first child as the surface it lays scenery on. It doesn't go into the returned objects list because nothing injects it, and I'll mention it in the summary comment. I could instead make the generator tolerate a missing ground, but that would hide the fact that real scenes must provide one. PlaceManager also gains GetPrefab, which probably returns null when no place is permitted, so the generator still needs a look to confirm it handles that case. A test should check that loading GameScene finds Ground's first child and that generation runs without throwing.